The ported script objects still expect the helper class in the AcadConn namespace to provide the AutoCAD application's COM object and a "focus the drawing window before picking" call. Neither exists there, so that code doesn't compile. Provide both. The batch has no window, so the focus call should be harmless.

Right now the class in TORTERIOAcadConn only offers the messaging helper that forwards to TORTERIOMessaging.MessageAdd2. Code brought over from the CBox side, such as AcScriptObjects_Layout_From_Modelblock and its layout and selection helpers, probably still calls a COM application accessor and a set-focus routine before user picks. I add a read-only AcadAppCOM property that returns Application.AcadApplication typed as Object. Returning Object instead of a typed interop interface keeps callers late-bound, so they don't take on a hard interop type in this class's signature. AcSetFocus becomes an empty shared Sub. In the batch there is no drawing window to activate, and Editor prompts already work against the document, so doing nothing is correct.

The other files still need a look for every caller, to confirm they use only these two names with these signatures. A test should check that AcadAppCOM is not Nothing inside a running session, and that AcSetFocus returns without side effects before selectSingle_byGeomName prompts.